Clicking the tray icon does not always bring the main window back. After the window is hidden by closing it, or when running under Mono, a left click on the icon does nothing. A single left click should reliably toggle the window between shown and hidden.

Today the MouseClick handler on the tray icon decides what to do from WindowState. If the state is Normal it sets Minimized and calls HideMainForm. If it is Minimized it calls ShowMainForm. That works only when the window was hidden through this handler. A window hidden by closing keeps its Normal state, so the next click takes the hide branch again and the window comes back only on a second click. Mono also reports every hidden window as Normal, so under Mono the Minimized branch is probably never reached at all.

The state the click really needs to reverse is whether the window is visible, so I will branch on this.Visible. When it is visible I still set Minimized and hide the window. Otherwise a plain else calls ShowMainForm, so no state value can fall through both branches. I still need to check that ShowMainForm restores WindowState to Normal. A test should hide the form without going through the handler, click, and assert that the form is visible again.